In the build cleanup rule description, the local holding the comma-joined English list of items to remove is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the description-building code is easier to read and maintain, without changing the text users see.

The method builds a list named `description` and joins it with `ToCommaDelimitedEnglishSentance(false)` into a variable called `tmp`. That string is then put into the returned sentence, "Remove ... for builds older than {ExpiryCount} {ExpiryTypeName.ToLower()}, skipping a minimum of {MinimumBuilds} latest builds, and over a maximum of {MaximumBuilds} latest builds." The name `tmp` hides the fact that this is the readable phrase listing what gets cleaned. I rename it to `cleanedItems` and use the new name in the interpolation. I leave the rest of the method alone, including the helper's misspelled name, since renaming the helper would reach its callers elsewhere.

The returned text has to stay exactly the same. That includes the empty-list case noted in the comment, where no flags are set. A test should pin the full string for the example in the comment (30 Days, minimum 5, maximum 100) and for the case with no flags set, so any behaviour change would show.